In _levelManager, the two places that return to the main menu from a world beyond 5 hold the music's playback position in a variable called vTempDuration. That name is misleading, since the value is a position and not a duration. It should be renamed to say what it holds, with no change in behaviour.

Both branches that call Application.LoadLevel("mainMenu") behave the same way when levelWorld > 5. They read gameMusic.time into a local, switch gameMusic.clip to mySound.gameTheme, call Play, and then set gameMusic.time back to the saved value. The new theme therefore starts at the same offset as the old track. The local is named vTempDuration, but it holds the current playhead position, not a length, which makes the intent harder to follow. Renaming it to musicTime makes that clear.

This is a rename only. The order matters and stays the same: the position must be read before the clip changes and written after Play. Both copies need the same rename so they don't drift apart. The locals are scoped to their own blocks, so the shared name doesn't conflict. I'm not pulling the two blocks into a helper here, to keep the change minimal. There is no behaviour to test beyond confirming that it compiles and that music continues from the same position on return to the menu.